This form has several small robustness problems. The tab-drawing handler leaks GDI objects every time a tab is painted. If reading the log file fails partway, the file stays open. The latest-version lookup crashes when the chosen financial year has no rows. The upgrade download breaks when the server does not send a content length, and it leaks the response streams if anything throws. When the eTDS or correction download fails, the error path re-enables the wrong button, so the user cannot retry. I want these fixed so the screens keep working after failures.

The tab paint handler creates a brush, a font and a StringFormat each time it draws a tab, and never frees any of them. It also passes a fresh copy, new StringFormat(strFormat), to DrawString, which adds one more undisposed object on every paint. Paint runs often, so GDI handles pile up. I'll pass strFormat itself and dispose the brush, font and format once the text is drawn. Whether the brush and font are always newly created there, and not shared system objects, still needs a check before I dispose them.

The log loader opens a StreamReader on the Interop.eTdsSuccess.dll file and only closes it at the end of the read loop. An exception while parsing a line skips the Close and keeps the file locked. Wrapping the reader in a using block fixes that with very little churn. I'm leaving the explicit Close and Dispose inside the block, since a second dispose does nothing.

In the financial-year lookup, CopyToDataTable throws InvalidOperationException on an empty sequence. So a year with no matching rows crashes the lookup, when it is really just "nothing found". I'll check results.Any() first and return an empty string, which fits the method's string return. Callers probably treat an empty string as "no prior version", but that still needs a look.

The download routine sets pb.Maximum from (int)Response.ContentLength. ContentLength is -1 when the length header is missing, and a negative Maximum throws. I'll clamp it with Math.Max(..., 0). The streams and the response are only closed on the success path. I'll initialise Stream and Stream2 to null, put the body in try/finally, and dispose whichever stream exists before closing Response. Putting the cleanup in a finally is simpler than adding using blocks, because of how the loop assigns Stream2. The download loop may still need a look at how it updates pb.Value once Maximum is 0.

Two catch blocks re-enable btnDNF after a failure in the eTDS download and in the correction download. They should re-enable btnDownloadeTds and btnDownloadCorrection, which is how those handlers were started. Other forms have the same kind of wrong-control mistake, such as btnCreateeTds vs btnExportReport and the focus on cmbChallanNo, and those get fixed alongside. For tests, I want to cover four things: the lookup returns "" for a year with no rows, a response with ContentLength -1 downloads without throwing, a simulated failure leaves the right button enabled, and a parse error during log loading no longer leaves the file locked.